Three game-flow bugs need fixing. Pressing Escape while paused returns to the title screen still frozen. A wave that ends with no robots and no people counts as a victory. The scrap caption reports a level-based count instead of the scraps actually added.

The Escape handler calls Application.LoadLevel(0) and leaves Time.timeScale alone. If the player pauses and then escapes, the zero time scale carries over into the loaded scene, so the title screen sits frozen. The fix is to set the scale back to 1 right before loading. The pause toggle could own the cleanup instead, but the Escape branch is the one exit path, so resetting there is simplest. The victory check fires as soon as RobotCounter.instance.robots is at or below zero. That means a wave where the last robot and the last person go together still wins, so I also require PeopleCounter.instance.people > 0. A loss should then come from the other branch, though I still need to check that it handles this case.

The caption says "Adding " + levelNumber * 10, but the wave definition's scraps field decides what GenerateMoreScraps adds. Those two diverge whenever a wave reuses an earlier definition. Tests should cover two things. After pausing and pressing Escape, the time scale should be 1. When wave 3 reuses wave 2, the caption should name wave 2's scrap count.